In the string-reading methods, the local that holds the position of the terminating zero byte is called lastByte. That name suggests the last byte of the string, which is misleading when reading the length arithmetic. The variable should be renamed for clarity, with behavior left exactly as it is.

Both the length-limited string reader and ReadStringUTF8 store the result of GetNextIndexOf(0x00) in a local named lastByte. That value is the index of the zero terminator, or Length when ReadStringUTF8 finds no zero. It is never the last byte of the string. It is the exclusive end, and the read length is computed as that index minus ReadCursor. The comments already say the zero is left unread and that the length is zero when the cursor sits on a zero byte. The name works against those comments and invites off-by-one "fixes" such as adding one. I am renaming it to endIndex in both methods so that it reads as an exclusive end position.

This is a pure rename. The comparison that takes the shorter of the requested length and the distance to the terminator, the fallback to Length, and the ReadData call all stay the same. Nothing else references these locals, so no other code needs changes. The existing tests should still cover the edge cases: a terminator inside the requested length, no terminator, and the cursor already on a zero.